The file-appender logging test depends on things the suite is dropping: a "raw" job that logs a plain string, and a message carrying a literal "@exception" token. It should check only that entries written through a log entity keep their order and that buffering holds back later entries.

Right now the test logs "first" and "second", expects an empty file, then logs "third%20@exception" and checks that "first", "second" and "third @exception" appear in order. After that it checks that "fourth" is still buffered. It then calls the "raw" job with "nofields", logs "fifth" and "sixth", and expects "fourth" to appear exactly once. The site handler is losing its "raw" case, which passes the query string straight to WriteLog instead of wrapping it in a LogEntity. Once that case is gone, this tail of the test has nothing to call, so it has to go.

The "@exception" token is also being removed from the mail appender test, so I'll change the third message to plain "third" and search for that. That keeps the order check. The test still needs to confirm that the first flush writes the three entries in order and that "fourth" stays out of the file. Regex is probably no longer used here after this, so I need to check the imports.